Every UI test repeats the same setup. It sizes the ApplicationForm to 640×480, attaches the Ancone grid-bag layout as the control overlay, then shows the form and pumps messages. Any change to that setup has to be copied into each test, which is tedious and error-prone. The setup should live in one shared place.

Today each test builds its form the same way. It sets lForm.Bounds.Size to 640×480, takes GridBagLayouts.Ancone, and assigns it to lForm.ControlOverlay. After parenting its controls to lLayout.WorkspaceCell, it calls lForm.Show() and then System.Windows.Forms.Application.DoEvents(). The sequence is identical across the pixel, focus, scroll, popup, drag and text box tests. If the window size changes, or the way a test waits for the first paint changes, every copy has to be edited in step.

I'll add a small TestForms helper with two steps. Layout(form) sizes the form, installs the Ancone overlay and returns it, so tests keep using WorkspaceCell. Show(form) shows the form and pumps messages. It has to be two calls rather than one, because every test must parent its controls before showing. The checkbox test also creates a RadioButtonCheckRing, and the focus test enables FocusRing, between those points. The existing try/finally cleanup stays in each test as it is. Every test should keep its current assertions and pass unchanged.